The Phase 9 outro check in the E8 cutscene test runs only after the Soyuz intro has played and opened Phase 9. If the intro breaks, the outro is never exercised, so a failure there hides any regression in the outro's camera pans or cleanup. The outro should be checked on its own, starting from a freshly loaded mission that jumps straight to Phase 9. Jumping to Phase 9 by event should also set up Phase 9's mission configuration, the same way Phase 3 and Phase 5 already do.

Right now E8 loads the mission, waits for the Soyuz intro to pan and hand over to Phase9, and checks that the screen is Phase9, the camera is no longer CamSoyuz and no skip prompt is drawn. Only then does it move the Player onto Phase9Target, step once, take the single active "Phase9Outro" screen and check its pans: Cam_finalPan after 4.1s, then after 2s more the outro has finished, left activeScreens, the camera has moved off Cam_finalPan, and no log line contains "Exception". So the outro's coverage hangs on the intro. The first intro assertion that fails stops the method, and the outro is never checked.

I want the outro checked from its own starting point, so I am moving it to the front. It gets its own TestHost.Load("mission") and a short run, then the "event" command with "PHASE9", then a longer run before the player is placed on the target. The intro half follows with a fresh load, and the test name is reordered to match. I could fire the "Phase9Outro" event directly, since the event wrapper already maps it to stage 9. But that would skip the real trigger, the player reaching Phase9Target, which is what I want to cover. So I enter the phase and let the trigger fire the outro.

That means "PHASE9" has to be handled in the Scenes event wrapper. Today only PHASE3 and PHASE5 yield a stage through Substring(5). PHASE9 yields null, so MissionConfig is never called for it and Phase9Config probably stays missing. Adding it to the same branch gives "9". Because the wrapper calls MissionConfig only when GameObject.Find finds no Phase9Config, a second load that already has one should not build a duplicate. The test should pin down that the outro runs start to finish without the intro, and that the intro still hands over to Phase9 cleanly after a reload.